When a mediated ad fails to load and nothing is subscribed to its failure callback, the failure path throws. Because of that, the ad never finishes closing and its handlers stay registered with the ads handler. A failed ad with no listeners should instead just clean up quietly.

The failure path in ShowMediatedAdOnLoad sets error and then calls OnFailCallBack without checking for null, and only after that calls OnClose. If no one subscribed to failure, the delegate invocation throws first, so OnClose never runs. The timeout is left running and AdsHandler.Instance.handleFailed probably stays set. InvokeClose has the same problem: it invokes OnCloseCallBack unconditionally.

I'm guarding both invocations with a null check rather than seeding the events with empty handlers, so the existing subscription code stays as it is. Order matters here. Fail listeners still run before OnClose, which stops the timeout, so callers that do listen see the same sequence as before. The test starts a session, shows an ad with a timeout, fires handleFailed as the network would, and asserts handleFailed is null afterward. That pins down that the handlers get cleared when no listener is present.